When the weighted-average price for a product comes out as zero, the fallback to the opening-inventory fee in the date range should find the opening-stock row. It should use the same subsystem type that the other pricing code uses for opening inventory. Otherwise the product may be priced at zero.

In the weighted-average branch, a zero price falls back to a query on tblInventories. The query filters by product, by subsystem type, and by SubsystemDate between startDate and endDate. It sorts newest first, runs ToList, and takes LastOrDefault, so it gets the earliest matching row's Fee, or zero. Today it compares SubsystemType against EnumSubsystemType.OpeningInventory. The sibling pricing code identifies opening stock with BLLCommon.EnumList.SubSystemType.ProductValueFirstEnter, and it is moving off BLLCommon.Subsystem.StartUsage to that value. If the old enum's integer value differs from the new one, this fallback probably never matches the opening row.

I will swap only the enum in the filter and leave the earliest-row ordering and the ?? 0 default alone, so this code matches the other fallbacks. A test should give a product whose weighted average is zero, plus two opening rows in the range with different fees. It should expect the earlier row's fee. Another test should check that a row of another subsystem type, or one dated outside the range, still gives zero.